When the settings folder already exists on a developer's machine, the logger tests run against those real settings and then delete the settings file and matching logs from it. Tests should start as on a fresh machine and leave an existing settings folder exactly as it was.

Today LoggerTests asks TestFiles.MissingSettingsFolder for the outermost missing folder of the settings path. When the settings folder already exists, that returns null, and Dispose deletes UpdateManagerConstants.SettingsFilePath and every file starting with logName from the user's real folder. Only a folder the tests created gets removed outright. So on a machine with existing settings, the tests both see that state and destroy the settings file. SettingsFolderFixture probably has the same exposure through the same helpers.

Rather than special-casing cleanup, I'll move an existing settings folder to a sibling with a test suffix before the tests, so the tests always begin with no settings folder. Restoring then deletes whatever folder the tests created and moves the aside folder back. That lets LoggerTests.Dispose drop its file-by-file deletion and call one restore helper. The fixture switches to the same pair. A test should check that a pre-existing settings folder survives intact.